A rotation tween starts at the wrong rotation: its start angle is read as radians about the forward axis instead of degrees about the configured axis. When it finishes, it also overshoots its target by one frame. Separately, a position tween with yoyo and an absolute target does not head back to where it started when played again. Tweens should land exactly on their targets and yoyo should reverse correctly.

At start, RotationTween sets localRotation with Quaternion.AxisAngle(Vector3.forward, startRot). That call takes radians and always uses the forward axis, while Update works in degrees around rotationAxis. The fix is to use Quaternion.AngleAxis(startRot, rotationAxis) so both places agree. In Update, the completion block sets complete and sends messages, but then falls through to the easing code. That frame applies one eased value with curTime already past duration. The other tweens return at that point.

I return only when loop is off. A looping tween has started over, so it should probably still apply its start value in that frame. Returning unconditionally would freeze a loop for one frame. In PositionTween's yoyo branch, negating targetPos only mirrors the path when the target is relative. For an absolute target, the new target must be the old start, which I take as usedTargetPos - dVector. Tests should cover a yoyo rotation still ending at exactly 90 on z, and an absolute yoyo position that ends at its target, then returns to the origin when started again. The done count rises to 6.